The cross-thread update helpers for the status form, the status label and the progress bar each declare a one-use local delegate variable before calling Invoke. This adds noise to otherwise small methods. Tidy them up so they read more compactly, with no change in behaviour.

Each helper checks InvokeRequired on its control (m_status_form, m_status, m_progressbar). When the check is true, it builds a SetTextDelegate or SetValueDelegate into a named local (ProgressFormDel, ProgressLabelDel, ProgressBarDel), then passes that local to Invoke with the argument array. The local is used exactly once, so it only costs a line and a name. I'm folding the delegate construction straight into the Invoke call. The same target method (SetText or SetValue) and the same object array of str or val are still passed, so the marshalling is unchanged.

I'm keeping the explicit delegate types rather than moving to lambdas or MethodInvoker. Invoke takes a plain Delegate, and keeping the existing types keeps the edit purely cosmetic. The else branches stay as they are. Nothing else needs to change. If a test exists, it should confirm the text and value still update when these helpers are called from a worker thread.